Importing an NC data file through the offset windows can leave that file held open when something goes wrong partway through reading it. The exception is caught and an error message is raised, but the reader that was opened on the file is never closed on that path. The file can then stay locked, so retrying the import or editing the file from outside may fail until the application releases it. When an import fails, the file should be released. The same applies to every window that imports these files.

Each window's ImportNCfiles override follows the same pattern. It asks for confirmation and checks the NCAccessProtect flags, any of which may return early. It then opens a StreamReader on the file (Config.EncodingDefault or NCTConfig.EncodingDefault, BOM detection, 512-byte buffer) and parses it over many lines. The reader is declared inside the try block, so the catch handler cannot see it. When parsing throws, the handler builds a message with Config.GetMemoryException and the stack trace and sends it with SetMsgFromCSharp, and the reader is left for the finalizer. That is why the file stays locked.

The smallest fix is to declare the reader as null before the try, assign it where it is opened today, and close it first thing in the catch when it is not null. The null check matters because an exception can occur before the reader exists, for example if the constructor itself fails. Wrapping the reader in a using block or adding a finally would be cleaner, but the early returns and the very long bodies make restructuring risky. Those options also overlap with whatever closing the success path already does, which I still need to check. I want the change to stay targeted to the failure path. I am applying the same edit to the other ImportNCfiles overrides (the sr, SR and rd readers), including the one that uses NCTConfig.EncodingDefault.

A test should import a malformed file so that parsing throws. It should then confirm that the file can be opened exclusively or deleted right away, and that the 902 error message is still reported. It should also confirm that declining the confirmation prompt before the reader is opened causes no error.